Grouping motor rows by capacity range sometimes crashes. A row that shares only some ranges with an existing group, but not all of that group's ranges, gets through the membership check and then fails with an exception. Such rows should be grouped consistently instead of crashing the model build.

In the loop over `motorGroup.Skip(1)`, the guard asks whether any key in `dict` shares at least one range, matched on `Value` and `Condition`, with `item.MotorCapacityRanges`. The body then picks the key with `Where(... w.Key.All(...)).First()`, which requires every range of the key to appear in the row. Those two tests disagree. A row with a partial overlap passes the guard, no key satisfies the stricter `All`, and `First` throws. The existing comment even admits this.

The fix is to make the guard use `All` as well, so it matches the selection exactly. `First` then always finds a key, and a row that only partly overlaps falls to whatever the else branch does, probably starting its own group. I prefer this to loosening the selection to `Any`, because a row would then join a group whose ranges it does not fully cover.

One edge case: a key with no ranges satisfies `All` trivially, so any row would join it. It is worth checking whether empty keys can arise. Tests should cover a partial-overlap row, which must no longer throw, and a row whose ranges fully cover an existing key, which must join that key.